The parameter name "sener" on PrepareRead is a typo for "sender". It appears in the abstract declaration and in several overrides. The name should read "sender" everywhere, matching PrepareWrite and the usual EventHandler convention, so the code is consistent and easier to read and search.

The abstract declaration in the QuateRix partial class is `PrepareRead(object sener, EventArgs e)`, and several overrides copy the misspelling. Two are in this file: the one that pushes "Načítám konfiguraci..." to EVTBAR, and the one that pushes "Načítám konfiguraci zobrazení...". Another, reading internal configuration, writes the type as `Object`. The sibling `PrepareWrite` already uses `sender`, so the read side is simply inconsistent. I rename the parameter to `sender` in the abstract declaration and in every override, and leave the bodies untouched, including the `Object` versus `object` spelling.

Renaming a parameter changes no signature, so behaviour stays the same. C# does not require override parameter names to match the base, so a missed override still compiles. I should still search the whole project for `sener` so no straggler is left. The other thing to check is whether any caller passes this argument by name, since a named `sener:` argument would break. A build is the real test here, plus a check that no `sener` remains.